Several small faults in the candidates form. Leaving the first-name box fills in default values (centre, exam options) whenever one or no candidate is listed, so an existing candidate shown alone after a search gets its values overwritten. Pressing Enter in the correction-number box keeps an earlier Franco-Arabic setting for the next candidate. The delete-establishment prompt names the wrong thing, and several activity-log entries are wrong: swapped on/off wording, a delete logged as "display", and option or jury filters logged with the wrong box's text. Data and the audit log should be accurate.

The worst fault is in PrenomTextBox_LostFocus. Because of precedence, its condition reads as (Count > 1) = False, so it fills centre and exam-type defaults whenever CandidatBindingSource holds zero or one row. That condition is really a guess for "a new candidate is being entered". After a search or filter narrows the list to a single existing candidate, merely tabbing through the first-name box pushes numCentre into CentreComboBox and resets the other defaults, quietly changing a saved record. The form already tracks its mode in etat_utilisateur, so I will also require it to equal "ajout". I will not rewrite the comparison into a clearer form here. The existing comment explains the precedence, and keeping it means the "zero or one row" part stays the same. The companion GotFocus handler has the same weakness and gets the matching guard, exiting when the mode is not "ajout".

In the N_correctionTextBox Enter handler, option_arabe is only ever set to True, for type 1 when option_simpleComboBox reads "FRANCO-ARABE". Nothing clears it, so once one Franco-Arabic candidate has been processed, every later candidate is treated the same way. The fix is to reset it to False before the Select Case. I prefer that to adding Else branches in each case, because the other exam types would each need one and are easy to miss.

The delete-establishment menu builds its confirmation from N_etablissementComboBox.Text, which need not match the row the user actually picked. The deletion itself keys off N_etablissementTextBox. I will show EtablissementDataGridView.CurrentRow.Cells(0).Value so the prompt names the selected row. One edge case needs a look: if the grid has no current row, CurrentRow is Nothing and building the prompt throws before the MsgBox appears. That sits outside the Try, so I should check whether the menu can be reached with an empty grid. The log line for this action wrongly says "ÄFFICHER LES CANDIDATS DE L'ETABLISSEMENT". It becomes "SUPPRIMER L'ETABLISSEMENT" followed by the number that was deleted.

The remaining fixes are to the audit trail written through suivi. In the N°inscrit toggle, the branch that enables N_inscritTextBox logs "DESACTIVER" and the branch that disables it logs "ACTIVER". I will swap the two strings. The option filter buttons log EoComboBox.Text instead of the combo that was actually used, and the professional one repeats " DU CENTRE " twice. Each will log its own option_simpleComboBox or option_proComboBox text. The jury filter logs "FILTRER PAR OPTION" with EoComboBox. It should log "FILTRER PAR JURY" with jury_ComboBox.Text.

Related work elsewhere in the form goes alongside. suivi's connection string lacks a separator before "zalsatec silver". bnt_charger is empty, yet the delete handler relies on bnt_charger.PerformClick to reload, so it should forward to chg_centre. The changer_etab combo shares EtablissementBindingSource with the centre filter and should get its own binding source. The type 3 diploma option round-trips through Text rather than SelectedValue. The saved centre is restored as an integer. The ARABE-to-FRANCO-ARABE update is skipped for type 3.

For tests, the Ouvrir helper needs to accept an exam step so other types can be opened. Tests should check four things. Moving onto an existing candidate shown alone and leaving the first-name box does not change its centre or options. A Franco-Arabic candidate followed by a French one leaves option_arabe False for the second. Deleting an establishment removes its candidates and the establishment, then reloads the list. The log table receives the corrected wording for the toggle, delete and filter actions.